On the rebate allocation screen, several things go wrong. The remaining amount shown for each allocation row is wrong: it comes out as double the incoming amount instead of what is left after the spent details. When saving, the total of the allocated amounts is never built up from the grid rows. When a search or load fails, the error message appears but the "please wait" overlay stays on screen. Opening a document's detail from the search results leaves that detail form undisposed. The screen should show correct balances and totals, and clean up after errors and detail views.

Where each allocation row's remainder is recalculated, the code sums the incoming detail amounts into p_tienvechiutiet and the outgoing ones into p_tienchiutiet. It then sets item.TienConLai to p_tienvechiutiet plus itself, so p_tienchiutiet is worked out and never used. The remainder should be incoming minus outgoing, and after the fix the grid refresh that follows shows that value. In the save path, the loop over gv_Result_PhanBo already visits every row to check that DetailTranfer is filled in, but it never adds to Tongtien. So whatever later uses Tongtien probably sees zero or a stale value. I add each row's TMoney in that same loop rather than writing a second pass. I still need to check that Tongtien is reset before the loop, so a repeated save doesn't add onto the previous total. Convert.ToDecimal accepts null as zero but throws on DBNull, so an empty TMoney cell would throw. That is worth keeping in mind.

Two catch blocks report the exception with f_Notify, but if the wait form was opened earlier in the try, nothing closes it. The overlay then stays up. I close it with f_Close_WaitForm before notifying. This assumes closing an already-closed wait form is harmless, which I should confirm in UltilEffect.

Both detail handlers create a POS356_5, call f_XemchiTiet_FromTimKiem with the Docentry or ID of the focused row, and then rerun the search, but never dispose the form. Disposing it right after the call is only correct if that method shows the form modally. If it shows it non-modally, the dispose would close it at once, so I need to check that before relying on it. A test should cover these cases: a row with known incoming and outgoing details shows incoming minus outgoing; the save total equals the sum of TMoney across rows; a forced failure in search leaves no wait overlay; and opening and closing a detail view leaves the search results refreshed.